When the foreign-address option is checked but no country is chosen in the country combo box, saving the form throws an exception instead of producing the document. Building the foreign address with no country picked should not crash; the remaining address fields should still be filled in.

Right now, when chkAdresZagraniczny is checked, the code builds a TAdresZagraniczny and sets KodKraju at once by passing cmbAdresZatrKraj.SelectedValue as string into Enum.Parse. If nothing is selected, or the selected value is not a string, the "as" cast gives null and Enum.Parse throws. That stops the whole build before KodPocztowy, Miejscowosc and the other fields are set.

I'll run the parse only when SelectedValue is actually a string, and use a direct cast inside that branch. With no country, KodKraju keeps its default enum value. That still needs a look, since it may quietly stand for a real country in the schema. Validation of a missing country probably belongs somewhere else, and I'm not adding it here. An unknown string would still throw from Enum.Parse, same as today. A test should check that a checked foreign address with no country selected builds without an exception and still carries the postcode and town.